The print routines for our 5498 forms use local names that mislead readers. The filtered list of forms is called `temp`. The embedded template resource is called an image stream. The `Generate` instance is called `render`, even though `Print` then builds a separate `Render` object to send the pages to the printer. Each time someone reads or changes these methods, they have to work out again which object does what.

I want the names in `PrintToPDF` and `Print` to say what each value is. Behaviour must stay exactly the same, and every form class that copies this pattern should be updated the same way.

Both `PrintToPDF` and `Print` follow the same steps. They call `ExtractOperableItems` and keep the result in `temp`. They throw "No printable forms found" when that list is empty. They turn each `_5498` into field data and page it through `FillFormsData`. They load `RESOURCE_NAME` from the executing assembly into `_imageStream` and build a `Generate` called `render`. After that, `PrintToPDF` saves to a temp file and returns the bytes as a stream. `Print` calls `SaveToFiles` and passes those files to `new Render(...)`, which prints them.

The problem is naming, not logic. `temp` sits next to `tempFileName` and `tempFiles`, so it reads like another scratch file, when it is really the list of forms that passed the type filter. `_imageStream` is the form template pulled from the manifest resources, not an image to display. The worst case is `render`. In `Print` it appears a few lines above `doc = new Render(...)`, so a reader easily assumes the `Generate` object is doing the rendering or printing. The existing comment even says "Render prints". I'll rename the three locals to `operableForms`, `_templateStream` and `generator`. I'll keep the leading underscore on the stream so it matches `_assembly` beside it.

The same block of code is duplicated almost line for line across several form classes in this namespace. That suggests pulling the shared steps into one helper. I'm not doing that here. The classes differ in small ways, such as line offsets and comments, and probably in `FORMS_PER_PAGE` or the resource. A shared helper would change structure across many files and carry more risk than a rename. What I will do is apply the identical renames in every sibling class, so a later consolidation starts from matching code. I'll leave comments, whitespace and the tab/space mix in `Print` alone, apart from the identifier changes, to keep the change easy to review.

There are no behavioural edge cases, because only local identifiers change. The risk is a missed reference. A leftover `render.` or `temp` would fail to compile in most places. However, a stray `temp` could shadow or clash if any method also declares something similar, so I'll check each method in full, including the parts after `SaveToFiles` and the stream copy that I'm not touching. `Generate`, `Render` and `ExtractOperableItems` keep their names and signatures, so callers are unaffected.

For tests, the goal is to confirm nothing moved. A list with no `I_5498` items should still throw with the message "No printable forms found" from both methods. A valid list should still make `PrintToPDF` return a readable stream, with the temp file removed afterwards. Beyond that, a clean build across all the touched form classes is the main check.